The summed output image is saved with header metadata from the last calibration frame loaded (offset and the later loads) rather than from the raw frames. The saved file should carry the raw frames' header, with the exposure set to the summed time.

The routine loads the raw frames into header and then loads the offset and later calibration files through fichierIn.LoadImage, passing the same header by ref each time. By the time the result is written with writeFits32, header probably describes the last calibration file and not the science frames. The only correction made is exptime = exp_image just before writing, so every other field is likely wrong.

I want to keep a separate h taken right after the raw frames are loaded, before the offset load, and write the output with h, setting h.exptime there instead. This is a smaller change than giving each calibration load its own header variable, and the later loads can keep using header. The catch is that this only works if LoadImage hands back a fresh header through the ref, or if FITS_2D is a value type. If it fills an existing object in place, h would still track the changes, and I would need a real copy. I still need to check that. A test should load raw frames and calibration files whose headers differ, then check that the written file has the raw frame's fields and the summed exposure time.